Posting a reply should send the usual notification mails. Today this goes wrong when the post being answered belongs to an author with no matching row in Syvivik_Discussions_DUser, such as a guest or a deleted user. Other readers may get no mail, or posting may fail. There is a second fault. When the original author has asked to be told about replies to their own posts, the "there is a reply to you in the … discussion" subject can also end up on mails meant for other recipients. Every recipient should get the mail with the subject meant for them.

Two queries fetch the author of the post being replied to. One uses the discussion-start post when parentPostID is 0, and the other uses the parent post. Both join Syvivik_Discussions_DUser to Syvivik_Discussions_Posts with an INNER JOIN, so a post whose UserID has no user row returns nothing. I still need to check what FillDataRow returns for an empty result and how the notification block is guarded. Probably that guard skips the whole block, which would also skip the mails to other recipients. If the row did come back without a user, the hard cast `(int) initialPostUser["ID"]` would throw on a DBNull. Email, Nickname and NotifyOnReplyToOwnPosts are already read with IsNull checks, but ID is not.

I'll switch both queries to a RIGHT JOIN so the post always gives a row, with all u.* columns null when there is no user. ID then needs the same IsNull treatment as the other fields, defaulting to 0. Changing the joins is simpler than adding a separate "no author" branch. With a null NotifyOnReplyToOwnPosts the personal mail is skipped anyway, because notifyOnReplyToOwnPosts comes out false. So an authorless post still goes through the rest of the notification logic. A guest replying to a guest post gives userID 0 equal to myPostUserID, which also suppresses the personal mail. That is harmless.

The subject bug comes from the personal branch assigning to the shared `subject` variable. Any mail sent later with `subject`, probably the subscriber mails, then carries the "reply to you" wording. I'll use a local subjectToYou for the personal mail and leave `subject` alone. Tests should cover three things. First, a reply to a post whose UserID matches no user completes without error and still notifies other recipients. Second, an author with NotifyOnReplyToOwnPosts set gets the personal subject. Third, the other recipients in that same run get the general subject.